The slider-and-rating input test places both controls with hard-coded logical rectangles and aims its presses at fixed pixel coordinates. It assumes pixel positions match those logical numbers, and it clicks the exact centre of the fourth star. The test should place the controls through the normal page layout, the way real windows do. Its pointer positions should come from where the controls are actually painted, so the test does not depend on scale or layout details. The star click should land clearly on the fourth star's right half, because a click at the exact centre could be read as a half-star value.

Today SliderDragsAndRatingTakesTheClickedStar sets slider.BoundsLogical and rating.BoundsLogical directly. It then presses at (21, 80) and drags to (520, 80), which are numbers matched to those logical rectangles. That only works if logical and pixel coordinates coincide. Once the window scales or anything changes where the track is actually drawn, the press may miss the left end or land off the track. The rating half uses the StarCenter helper, which reads the private _starRects list and returns each star's MidX/MidY. Clicking exactly at the midpoint is ambiguous if the rating rounds by halves, so 3.5 versus 4 is a coin toss.

I'll replace the hand-placed bounds with a call to w.Window.Controls.LayoutPage, putting the slider full width with the rating after it. The companion validation test is moving to the same pattern, so this keeps the tests consistent. After the capture, which ensures a paint and layout, I'll read the slider's painted rectangle from w.Window.Geometry.ControlVisualBoundsPx. I'll press one pixel inside its left edge at MidY. Then I'll drag and release 100 pixels past its right edge, which still has to clamp to the maximum. Everything else about the slider half stays: it starts at 0, ends at 100, has at least two change events, and Left gives 99.

For the star, I'd rather extend StarCenter than add a second helper. An optional across fraction defaulting to 0.5 keeps other callers at the centre. The point's X becomes Left + Width * across, while Y stays at MidY. I'll click at 0.75 across the fourth star (index 3), which sits firmly in its right half, and expect exactly 4. End still rates 5. I also update the job comment to say the click is on the right half.

Edge cases: the geometry rectangle is in floating-point pixels, so I round with CInt. Left + 1 stays inside the track. Right + 100 may fall outside the window, but the press already holds capture, so the move and release should still reach the slider; this probably needs a look if capture doesn't survive leaving the client area. The test should pin down that the extremes clamp, that the step keyboard works, and that a right-half click yields the whole star.